When the converter is started with only the database path and no company code, it should not go into the conversion path, because the company code comes from the second argument. It should act exactly as it does with no arguments: write nothing to standard output, exit with code 0, and leave no workbook next to the database.

Today Main only checks `par.Count() > 0` before it creates a Program and starts converting. The comment there already says the company code is read from the second argument, so at least two arguments are needed. With one argument the code still goes into conversion and probably fails partway inside the try when it reaches the missing second argument. The fix is to raise the guard to `par.Count() > 1`. I could instead check for the second argument deeper in the conversion, or print a usage message. But the no-argument case already ends silently with exit code 0. Treating "too few arguments" as one case at the same guard keeps the behaviour consistent and does no work that must then be undone.

The tests need to follow. FailuresWriteNoWorkbook calls `Main(database)` in-process as a failure case. With the new guard that call is a plain no-op, so it moves out. The call with "uab" and a missing database stays and still checks that no file appears. The process-level test becomes TooFewArgumentsEndWithoutOutput. It runs the exe under mono twice: once with no arguments and once with the quoted database path, since the path may contain spaces. Each run must give empty stdout, exit within 30000 ms, and return code 0. At the end the test asserts that `database + ".xlsx"` does not exist.